Gun purchases, per-gun upgrade levels and level star counts do not save and load reliably in the menu. Buying or upgrading one gun can show up as a change on a different gun or stat, or a value can seem to reset. The star count for one level can also collide with some other saved value. Each gun's ownership, its attack, reload, stability, accuracy and bullet levels, and each level's stars should live under their own save entry, named like "gun31" or "atk5". A purchase then affects only the gun or level it was made for.

Right now the menu builds its save keys by writing things like DataName.atk + num or DataName.gun + (gunNum). DataName is an enum, and in C# adding an int to an enum gives back another value of the same enum. It is not a string. So these calls pick the GetGameData(DataName, int) and SetGameData(DataName, int) overloads. Those turn the shifted enum value into a key with ToString(). That string is either the name of some unrelated DataName member or a bare number. So "attack level of gun 5" really reads and writes whatever key sits five places after atk in the enum. Different stats and guns can land on the same key, and they can overwrite other saved fields too.

The GameData class already says its keys are a name plus a suffix, like gun31 or atk5. Its own getGunStat builds the key as name + "" + num, which goes through the string overloads. So the stat values used in play probably read "atk5", while the menu's upgrade buttons write to the shifted enum key. An upgrade bought in the menu would then not be what the gun uses. Making the menu build the same string keys is the fix.

I'll write the key as DataName.x + "" + num everywhere the menu adds a number to an enum name. The empty string makes C# treat the whole thing as string concatenation, so the enum's name is used and the number is appended. I could add new GameData overloads that take a name and a suffix, or call ToString() explicitly. But the + "" form is already the convention inside GameData, and other callers are being moved to it too. Those include the guide + "" + 0 check, gun + "" + 31/32/33 in the reward and sale dialogs, and propsNum + "" + id for drops. Keeping one form means every key is easy to grep for and the string overloads are used the same way everywhere.

In this file, that covers the gun ownership check, which appears twice in the gun-info refresh, and the five upgrade-level reads that choose between "max" and the next price. It also covers the get/set pairs in addGunAtk (the method whose comment notes tnum is the level about to be bought), addGunReload, addGunStability, addGunAccuracy and addGunBullet, plus the levelStar read that lights the star sprites. In every buy method, the read and the write must use exactly the same key. Otherwise the level would go up on one key while being checked on another. The -1 default and the +1 offset stay as they are. A fresh gun still reads -1, so tnum is 0, and 10 still means maxed.

Edge cases to think about: gun 31 still shows "Only Spin" based on the ownership key, and that now matches how DialogReward checks gun31. Saves that players already have were written under the old shifted keys. Those values probably won't be found under the new names, so whether to migrate or just accept a reset needs a look. I also need to search the rest of the project for any remaining enum + int keys, since other files change alongside this one and a leftover would split the data again.

A test should buy one attack upgrade on a given gun and check three things. The key "atk" plus that gun's number now holds 0. No other gun's or stat's key has changed. GameData.GetGunAtk for that gun returns the first upgrade table entry. It should also check that ten purchases stop at the max state, that an unowned gun hides the add buttons, and that the star count for a level is read from "levelStar" plus its number.